When the background is configured as transparent, the temperature/humidity image is transparent only until the first reading is drawn. From then on it is painted with the configured colour. The image the host fetches can also come out garbled, or the call can fail, if a reading is being drawn at that same moment. At startup, a reading that arrives early could be drawn before text formatting is ready. The image should stay transparent when configured that way, and every image the host takes should be a complete drawing.

Today `Refresh` prepares the canvas, and when the configuration asks for transparency it fills it with a transparent brush. `Draw` then starts every pass with `Ghi.Clear(BackColor)`. So the first reading wipes the transparent fill and paints the configured colour, and it keeps doing that on every later reading. The comment there even says the transparent fill lasts only until the first `Draw`. The fix is to clear with `Color.Transparent` when `m_Config.fc.IsTransparent` is set and with `BackColor` otherwise. That way each redraw reproduces the background that `Refresh` set up.

The second problem is threading. `Draw` runs on the polling thread whenever a reading arrives. `GetTeHu` runs on the host's thread and encodes the same `Bmp` with `Bmp.Save`. GDI+ objects tolerate no concurrent use. The host can get an image half cleared and half redrawn, or an exception from the bitmap being in use. I want one private static lock object. `Draw` holds it around the clear, the strings and the `OnShowInfo` callback. `GetTeHu` holds it around saving into the memory stream, copying into `Buff` and adding the data to the result. `BuildResponse` can stay outside the lock since it does not touch the bitmap.

The code suggests another route: draw into a fresh bitmap each time and swap it in, or hand out a clone. That changes what `OnShowInfo` receives, though. Its handler is documented as getting the shared bitmap itself, and I do not want to change that contract here. A lock keeps the drawing code as it is and costs little at this image size. The callback runs inside the lock, so a handler that reads the bitmap sees it whole. Monitor locks are reentrant, so a handler that calls `GetTeHu` on the same thread still works. A handler that waits on another thread that calls `GetTeHu` would block. That is worth a look at the host's handlers, but it is probably not how they work.

Startup has a smaller race of the same kind. `InitializeTeHu` calls `m_ToProc.Run()` before it builds `strFormat`. A reading that lands in between would call `DrawString` with a null format. The comment already admits this. I will move the `StringFormat` setup above `Run()` so polling cannot start before the format exists. The explicit `Draw()` after it stays where it is.

While in `Refresh`, I noticed the background brush it creates for the fill is never released. I will dispose it after use. The brush is not kept anywhere, so nothing else needs it.

A test should drive the plug-in as the host does, using its own config that names no real meter so polling does no harm. For transparency, the encoded BMP's pixel data starts at byte 54, in blue, green, red, alpha order, and the first pixel is the bottom-left corner, which no text reaches. The alpha byte at offset 57 should be 0xff with a default config and 0 with `IsTransparent` set. Before this change both would read opaque after initialization. For the race, I can invoke the reading handler repeatedly on a second thread with readings equal to the initial text. Meanwhile the main thread calls `GetTeHu` and checks that every image equals the one taken right after initialization. Any torn frame or exception fails it.